The issue-5 tests (messages, friends, contacts, bookmarks, friend groups and contact groups) create their users in company 5, a fixed id that nothing in the tests sets up. That row may not exist in a fresh database, and any other suite that uses the same id shares its users. Company-scoped pages and queries can then see or miss the wrong people, so these tests depend on outside data and on run order. Each test's users should belong to a company the test creates itself, so the results depend only on what the test sets up.

Every test in Issue5Tests calls site.AddUser with the name, role 1 and the literal 5 as the company. Nothing in the class creates company 5. The tests rely on that id already meaning something in the database, or on nobody checking. At the same time, more of the data layer now goes through shared helpers such as GetAllTeaRec, and company-filtered paging, which are keyed by cId. That makes the company a user belongs to matter more than before. A fixed id that several suites might use is a weak foundation for that.

The cause is simple: the tests never own their company. If some other fixture or test adds users to company 5, they show up beside the issue-5 users in any list filtered by cId. That could change what a friend search on Seek.aspx returns, or which receivers the message writer offers, depending on how those pages scope by company. I would need to check those pages to be sure. If company 5 does not exist, users point at a missing company, and pages that join or look up company information could behave differently from a real installation.

The fix I want is for the test class to make its own company. I add a readonly int field named company. In the constructor, next to storing the SiteFixture, I insert a row into z_compayinfo with cName 'i5' through DbHelper.Insert and keep the returned id. Every AddUser call in the class then passes company instead of 5. I could instead build a single company in SiteFixture and share it across classes. That would bring back the sharing problem between suites. Picking a different magic number only moves the collision somewhere else. Putting the insert in the class's constructor keeps the setup next to the tests that depend on it.

In xUnit the constructor runs once per test method, so each test gets a new company row rather than one per class. That gives better isolation, because no two issue-5 tests share a company, and the cost is one small insert per test. Inserting 'i5' many times assumes z_compayinfo has no unique constraint on cName. That needs a look at the schema. If there is one, I would have to vary the name. I am also assuming DbHelper.Insert returns the new row's id, since the other helpers already follow that pattern. The role argument of 1 stays the same, and the user names stay distinct per test, so nothing else in the AddUser calls changes.

The assertions themselves do not need to change. The tests that call z_friend and z_contact directly, MessageGoesToTwoReceiversIsRepliedToAndDeleted, ThePublicFriendGroupIsEveryonesAndTakesBackTheFriendsOfADeletedGroup and ContactGroupsCarryTheirContactsAndOnlyTheOwnerDeletesOne, work on user ids and are unaffected apart from where the users live. Other test classes that still pass a literal company id probably deserve the same treatment, but that is a separate pass.

What the tests should pin down stays the same as before. The sender sees r1 in selFriend on mWriter.aspx. A seek by name or account finds the expected user through addFellow. Contacts redirect to cType.aspx?n=1 until a group exists. Bookmarks report success only with a title. These assertions now hold against users in a company the test created itself, so they no longer depend on whatever else sits in company 5.